An industrial manometer check can be saved without any verification points recorded. Nothing currently guards against that outcome being reported as passed. Such a check must be marked as not certified, and the result comment must say that not all verification points were recorded.

The test class already covers the manometer plugins. It creates devices through mMain.GetLibrary with a PluginInfo, fills common fields with SetCommon, and checks how load points are built for the standard manometer. No test looks at the empty case for the industrial manometer, where SaveCheck runs with no points recorded. I want to pin down the required result there: CheckData.ResultsInfo.Success is false, and the comment contains "Зафиксированы не все поверочные точки."

Only a test changes, so the evaluation inside SaveCheck probably already produces this result. If it doesn't, the test will catch the gap. The test calls UseDatabase first, because SaveCheck probably needs storage. I use SetCommon with 1.5 so every other field is valid and the missing points are the only possible reason for failure. I check with Contains rather than an exact match, because the comment may list other messages as well.